When a SailPlay order is duplicated into an iiko order that already holds the same compound pizza, the new pizza's amount is applied to the pizza that was already there. It should go to the newly added item, so both pizzas keep their correct amounts.

When the duplicate service adds a compound item, it locates the order item to configure by scanning order.Items with FirstOrDefault for any IOrderCompoundItem whose primary component's product number is in the compound group. If the order already contains that pizza, for example from an earlier duplication of the same SailPlay order, the first match is the old item. The later loop that picks the item to modify matches on product number and id alone, so it can also land on the old one. The amount and modifiers then end up on the existing item, and the new item keeps its defaults.

My fix is to take the ids of the order's items before the group is added. The search for baseOrderItem skips those ids, and the loop only acts when compoundItem.Id equals baseOrderItem?.Id. Keying on identity is sturdier than trying to guess which item is "last". The snapshot has to come from operationService.GetOrderById, so it reflects the order's current state. The test duplicates SP9, which holds two half-pizzas at amount 2. It then answers false to the prompt and duplicates SP9 again. It expects every item in the resulting order to have amount 2.